The daily reward reel loses its even spacing as it spins. After displays wrap around, some end up closer to or farther from their neighbours than one item width, so the looping reel shows uneven gaps. The displays should stay exactly one item width apart through every wrap.

Each frame the reel moves its displays right by speed, working through m_RewardDisplays by index i. When a display passes m_MaxPos, it is placed at FirstItem's x minus m_ItemWidth plus speed. That extra speed only makes sense if the leftmost display has not stepped yet this frame, so the wrapped one lands where the gap will be once it does. If the leftmost display comes earlier in the list than i, it has already moved. Adding speed again then leaves the wrapped display one step too far right, and the gap drifts with each wrap.

The fix is to add speed only when the leftmost display's index is greater than i. Otherwise the offset is zero. I could reorder the loop or run a separate wrap pass instead, but this condition keeps the change local. If IndexOf returns -1, the result is still no offset, which is correct. A test should spin the reel through several wraps, sort the displays' x positions, and assert that neighbouring gaps are about 130, one item width.